The Escape-key handlers in BackButtonMenu and BackButtonWorkshop use vague local names like `jc`, `up`, `promoUp` and `MainUtilsClass` for the Unity player activity and the MainUtils Java class. This makes the Android bridge code hard to read. Rename them clearly, with no change in behaviour.

When Escape is pressed and `Manager.Instance.guiStoreLogic` is null, both handlers get `currentActivity` from `com.unity3d.player.UnityPlayer` and pass it to the static `BackPressed` on `com.fcdd.fbd5.MainUtils`. The logic is fine. The names are not: in BackButtonMenu the activity is called `jc`, which reads like "Java class", and the MainUtils class is `MainUtilsClass`, which is PascalCase and looks like a type name. BackButtonWorkshop uses `up` and `promoUp`, and `promoUp` suggests some promo component that has nothing to do with MainUtils.

I'll rename to `activity`, `unityPlayer` and `mainUtils` so the two scripts read alike. I'll leave the declared types as they are, even though BackButtonMenu stores the MainUtils class in an `AndroidJavaObject` while the workshop uses `AndroidJavaClass`. Changing types goes beyond a rename. Class strings, method names and the guard condition stay as they are. There is nothing new to test, but it's worth checking on a device that Escape still reaches `BackPressed` from both scenes.